The test suite builds scratch folders under the system temp folder in more than one way. The Apache control tests have their own private helper, and the language tests write loose .ini files straight into temp. There should be one shared way to get a fresh, empty scratch folder, so all tests behave the same.

ApacheCtrlTests has a private static TempDir that combines Path.GetTempPath with "vtd-test-" and a random file name, creates that folder, and returns it. Both Init1_WritesConfigurationFromTemplateAndRecordsProject and LogSizeAndLogDel_WorkOnTheLogsFolder call it. In another test class, IniFile builds a file path directly in temp with a "vtd-lang-" prefix. That is the same idea written twice, with a different prefix and file naming each time.

I will move the helper unchanged into a static TestUtil class in the test namespace and have both ApacheCtrlTests call sites use TestUtil.TempDir. IniFile will then put a fixed "lang.ini" inside a new folder from that helper. A fixed name is fine because each call gets its own random folder. The tests themselves don't change. They still only need an existing empty folder, and they should pass exactly as they did before.